In the loop playback code under WELSAVAN.Loopa, the per-sample resampling loop keeps its local position in a variable called m_DataFrame. The m_ prefix is how the class marks its fields, such as m_LoopIndices and m_Data. A reader can easily take this local for class state. That makes the wrap-around and interpolation logic harder to follow and risks confusion with any real field of the same name. The local should follow the usual local naming style, with no change in behaviour.

Inside the nested loop over output frames and channels, the code computes a fractional position in the source data from dataOffset, bufferFrameOffset and sampleRateRatio. It wraps that position into the range from m_LoopIndices.m_StartFrame to m_EndFrame once it reaches or passes the end frame. It then takes floor and ceil frames and interpolates linearly between m_Data samples. The problem is only the name. The position is a local float, but it is written m_DataFrame, the same style as fields like m_LoopIndices and m_Data. It reads like per-instance state that persists across calls, which it is not.

I am renaming it to dataFrame everywhere it is used: its declaration, the loop check and wrap, the FloorToInt and CeilToInt calls, and the interpolation weight. I am keeping the name close to the old one rather than picking something new, so the code still reads the same. The logic stays exactly as it is, including the modulo wrap and the way ceilFrame falls back to m_StartFrame. Before the rename I need to check whether the class has a real m_DataFrame field that this local was hiding. If it does, code elsewhere that reads that field needs a look. Since behaviour does not change, existing playback output should stay bit-identical, and no new test is needed.